Component discovery in the dashboard is broken. The loader that reads each component DLL's title, technical name, publisher, support e-mail, support URL and icon is still requested from the old "handler" assembly, but that type now lives in the main dashboard assembly. Its information method also takes its results differently than the callers expect. Both the folder listing and the installed-components listing should work again, built in the separate discovery domain. Each entry should carry the right publisher, e-mail and URL, because the list shows the e-mail and URL as clickable support links.

Both listing routines work the same way. They create an AppDomain, ask it for a QuaviLor.Dashboard.AssemblyLoader from the assembly named "handler", and call GetAssemblyInformation for each DLL. The results come back through out parameters in the order isIcon, title, technical name, publisher, e-mail, URL, bitmap, icon. The values then go into an AssemblyObject. In the folder routine, the entry is named after the technical name. In the installed routine, the comment says it keeps the main-file path.

The loader now belongs to the dashboard assembly itself, as part of the wider consolidation. The same work collapses the Core namespace so that Core.Core.X becomes Core.X, and drops the separate Core usings. Asking for "handler" therefore no longer resolves the type, so CreateInstanceAndUnwrap has to name "dashboard". ApplicationBase is set to the startup folder, so that name should probably resolve there. I still need to confirm that "dashboard" really is the assembly's simple name. The comment above the first call still says the loader lives in "handler" and needs updating too.

The loader method now takes its results by ref, with e-mail and URL placed before publisher. The call sites have to use ref to match that signature. The locals are already initialised to null or false, so passing them by ref is allowed as written. The reordering is the dangerous part. All three values are strings, so the old positional order would still compile and would quietly put the publisher into the e-mail slot, the e-mail into the URL slot, and so on. I map each local to its matching parameter rather than keeping the old sequence. The AssemblyObject constructor order (technical name, title, publisher, e-mail, URL, bitmap, icon) does not change.

Both call sites need the same fix, or one listing keeps failing. A test should load a sample component whose publisher, e-mail and URL are all distinct. It should then check that each AssemblyObject exposes them in the right properties, so that SupportEmail feeds the mailto link and SupportUrl the web link. It should also confirm that the discovery domain can create the loader at all.